The Shift damage-charging code for Mercenary is hard to read because it is full of cryptic local names. Examples are `ah`, `ab`, `sn`, `b1`/`b2`, and `mult`. `mult` actually holds a per-hit damage amount, not a multiplier. Summary() also uses throwaway temporaries. The related Mercenary tweak files have the same problem. This is a readability cleanup. Locals should say what they hold, and `isFocused` should say that it means "in a prep state". The computed damage, team checks, log text and summary output must stay exactly the same, so nobody has to re-verify gameplay.

This file handles Mercenary's Shift charge. A hook on incoming damage stores damage from enemy attackers. It skips attackers that are missing, the body itself, dead, or bodiless, and attackers on the same team when both team components exist. Each Blinding Assault segment then deals the segment base plus the stored damage times Multiplier to every recorded target. The Focused Assault exit deals body.damage × FocusedCoefficient plus the same add. The logic is fine. The names are the problem. In both settlement paths the value sent as DamageInfo.damage and printed as "单发" is called `mult`, and the focused path also passes it through a pointless `totalRaw`. Anyone reading "mult" next to `Multiplier` will think it is a factor.

The other names have the same kind of problem. `ah` and `ab` are the attacker's HealthComponent and CharacterBody, and with `body` close by they are easy to confuse. `sn` is the Shift state name. `isFocused` is true for both "FocusedAssaultPrep" and "PrepAssaulter2", so it really means "is a prep state", and the comment already says so. In the reflection helper, `b1` and `b2` are both just the found body. I'll rename these to `attackerHealth`, `attackerBody`, `stateName`, `isPrepState` and `hitDamage`, and use `body` inside the two reflection branches.

The `body` rename needs care. Each declaration sits inside its own braced if-block, so the two `body` locals don't collide with each other. I need to confirm that the enclosing method has no parameter or outer local named `body`, because C# rejects a local that shadows one in an enclosing scope. If it does, I'll pick a different name. Summary() collapses into a single conditional expression. It reads the same config and produces the same strings, and Multiplier is now read only in the enabled branch.

I considered going further and turning the two settlement paths into a shared helper, since both build nearly identical DamageInfo loops. I'm leaving that out. This pass is meant to be behaviour-neutral and easy to review. Merging them would mix in crit-roll and damage-type differences, which I'd rather handle separately.

Edge cases stay as they are. `hitDamage > 0f` keeps the same comparison, so zero or negative sums still deal nothing while stored, base and targets are still cleared. The `_settling` flag around the loop is unchanged. The interpolated log messages change only their placeholder identifier, so the format specifiers and text are identical. The sibling files get the same treatment. There, `num`/`text`/`n` become `duration`, `inflictorName`, `whirlwind`/`uppercut` and `coefficient`. Captured current values are renamed `curSpeed`/`curFreq`/`curReset` so they don't read like the cached `_base*` fields. The 0x800000 literal gives way to `ApplyMercExposeFlag`, and I need to confirm that constant exists with that value and is typed so the mask still compiles as uint.

For checks, a build must succeed. That catches any shadowing conflict from `body`. A test, or a quick in-game check, should pin down that Summary() returns " [Shift蓄伤:×3]"-style text when enabled and " [Shift蓄伤:关]" when disabled. For fixed stored, base and coefficient values, the damage dealt per target in both settlement paths should match the old formula. Same-team attackers should still not charge, and the absorb notification should still get true only in the two prep states.